The takeover phase names and result states are being cleaned up into one consistent vocabulary across the codebase. The status file's notion of a pull being done still refers to an old phase, Abandoned. It needs to match the renamed phases, so that "done" means the same thing in every place that reads a takeover status.

Today TakeoverStatusFile.IsDone is true when Phase is TakeoverPhase.Done or TakeoverPhase.Abandoned, and its summary says "finished, or surrendered". The phase set is being renamed elsewhere. The folder view's IsDone and the snapshot's "still moving" check both treat Done or NotHere as the end states, replacing the old VerifiedDeleted, InPlace and Excluded. The engine's hold check moves to WaitingForSource, Joining and Settling. With Abandoned gone from the vocabulary, this property has to name NotHere, or it stops agreeing with those other views. I am keeping the property as an expression-bodied check on Phase rather than adding a shared helper. The folder view also folds in IsProblem, which this record does not carry, so one helper would not fit both.

The doc comment changes to say "finished, or not here at all". Anything that still names the old phases, such as serialized phase strings in existing status files, probably needs a look so older files keep reading correctly. A test should pin IsDone to true for Done and NotHere and false for the in-progress phases.